Calling ToString on a JSON wrapper in the vSphere model bindings throws NotSupportedException. This happens because the base ToString reads typed properties, and every one of those throws on the wrapper. Logging, debugging or string interpolation of a wrapper therefore crashes. ToString should return the wrapped JSON instead.

Each wrapper class holds a raw _jsonString and overrides typed properties such as CertChain so that both get and set throw NotSupportedException. The wrappers already override Equals and GetHashCode. ToString is not overridden, so the inherited ToString reads those getters and throws. That breaks any code that formats a wrapper, and a debugger display or log line will probably do so implicitly. The simplest correct fix is to override ToString in each wrapper so it returns _jsonString, the same value GetJson and ToJson return. Making the base ToString tolerant of throwing getters would mean touching every base model, and it would still lose the JSON content.

The change has to go into every wrapper class, not just this one. The doc comments that list which members are usable, or say the base ToString cannot be used, need updating to match. A test should call ToString, and also interpolate a wrapper into a string, confirming no exception and output exactly equal to GetJson().